The FenleBex custom-control file in DrateMex imports namespaces it no longer uses, such as the model class loader, report templates, base services and Tool_UI interfaces. Its using list should name only what the file actually needs. That keeps its dependencies honest while test projects are set up to open the modules' screens.

The file's using block pulls in Common_Core.Config.ModelClassLoader, Common_Core.Model.SzenarioDaten.FenleBex, Common_Base.BaseServices, Tool_UI.Interfaces and Common_Print.Templates.Reports. Nothing the file uses seems to come from these any more, so they suggest coupling to the class loader and to report templates that isn't real. The same cleanup is being done in other custom-control files, for example the BRINONO control. New test fixtures now start context and configuration and open modules' screens, and a lean import list makes it easier to see what each screen really touches.

I'm only taking out directives, so behaviour doesn't change. The risk is name resolution. A type or extension method might resolve only through one of these namespaces. That matters most for the FenleBex model namespace, since EvnoTo.Model.SzenarioDaten.FenleBex and Tool_Core.FenleBex.Model.SzenarioDaten stay, and an extension method could have come from any of the others. A clean build is the check. Beyond that, the new fixtures that open FenleBex screens should pass.